When I add an optional element whose schema position is before all of its existing siblings, such as Metadata under ZENREVEX, it is placed after Tasks at the end of the parent. It should go first, matching schema order in the structure window and in saved XML.

In the method that builds a new XmlCacheItem node under parentNode, idx starts at -1. It only changes when an existing sibling is found that comes before the new element in schema order. The branch test sends both idx > parentNode.Children.Count and idx < 0 to Children.Add, which appends. So the case "nothing precedes me", which should mean position zero, ends up as "last". The comment even describes -1 as sending the node to the end. That is why Metadata lands behind Tasks.

I could handle -1 as a separate insert at zero. But the else branch already works out an insert position from idx, probably idx + 1, which is zero for -1. So I will drop the idx < 0 clause and rewrite the comment to say the node goes first. I still need to check that the insert path works on an empty child list. Appending when idx is past the count stays as it is. A test should add Metadata under ZENREVEX and expect it in the row directly after ZENREVEX, ahead of Tasks.